The contacts form still uses leftover names that do not match what things do: the grid is `songsDataGridView`, the load handler is `Form1_Load`, and the "add contact" button's handler is `button1_Click`. These names mislead anyone reading or testing the form. The form's names should reflect contacts, and the UI tests must keep working against the renamed form.

The form is being renamed. The grid becomes `contactsDataGridView` and the load handler becomes `frm_contact_Load`. The click handlers are probably being renamed too, so the new-contact handler on `btn_new` becomes `btn_new_Click`, and the reset-password handler on `button1` moves from `button1_Click_1` to `button1_Click`. These tests reach the form only through strings: `Ui.Control<DataGridView>(contacts, "...")` and `Ui.Click(contacts, "...")`. The compiler will not flag stale names. The tests would instead fail at run time, when the lookup cannot find the control or method. So the two affected tests need their strings updated in step with the form.

The tricky part is that `button1_Click` changes meaning. It used to be the add-contact handler and becomes the reset-password handler. A blind rename of only the grid string would leave the test clicking reset-password where it meant to add a contact. Each call has to be remapped by intent. `btn_new_Click` replaces the old `button1_Click`, and `button1_Click` replaces `button1_Click_1`. The delete and save handler names stay as they are. After the update, the delete-flow test and the read-only test should still exercise the same steps: add, select a row, delete, reset, delete, save, and unticking bob's read-only cell before saving.